In the DataContextChanged handler for the element toggle buttons, the local variable for the sender is called `element`. That name is easy to confuse with the chemical elements the control displays. The sender should get a name that says it is the button, so the styling logic reads clearly and later edits are less error-prone.

ToggleButton_DataContextChanged casts the sender to ToggleButton and stores it in a local named `element`. It then reads an ElementCountRangeViewModel from its DataContext and picks metalStyle, metalloidStyle, nonmetalStyle or unknownStyle based on viewModel.Category. When the view model is null it uses unknownStyle. In this code "element" already means a chemical element: ElementCategory, ElementCountRangeViewModel, and the elementSymbol parameter of RecordElementRemoval. Calling the UI control `element` makes it hard to tell whether a line touches the button or the element data.

I'll rename the local to `button` and leave the logic alone. The cast, the switch cases and the null fallback stay exactly as they are, so the chosen styles do not change. The name is only used inside this method, so nothing else needs updating. Since behaviour is the same, no new test is needed. An existing check that each category maps to its style and that a null view model gets unknownStyle would still apply, if one exists.